The main shell window looks empty and does not respond. The quick customer search popup never opens or lists matches. The side menu groups show plain type names instead of icon rows with counts. The signed-in user's name, role and shop are blank, and so is the version line. The update button, the company picker and the sign-out button do nothing. The notice banner and the "leave unfinished order" dialog do not react to the view model. The code behind cannot reach the search box or the quick panel either. Every part of the shell should show live data and work again.

The shell layout is built in code rather than markup. Almost every binding in it uses a path the shell's view model does not expose. The popup binds visibility to IsQuickOpen, its header to QuickLabel, the empty message to NoMatches and its list to QuickItems. The footer binds to Update.VersionText, the user card to Session.FullName and Session.RoleName, and sign-out to LogoutCommand. The company picker binds to SelectedCompany, the content host to CurrentView, and the dialog to ReplaceDialog with its own ReplaceWarning, IsBusy and three command names. Avalonia resolves these paths by reflection, so a wrong name fails without an error: the property stays at its default and the control is blank or does nothing.

The fix is to point each path at the member the view model really has. The popup uses QuickOpen, QuickHeader, QuickNone, QuickHits, SearchCommand and QuickAllText. The footer and the update button use Main.VersionText, Main.HasUpdate, Main.ShowUpdateCommand and Main.UpdateLabel. The user card and shop label use User.FullName, User.Role and User.ShopName, and sign-out uses SignOutCommand. The company picker uses CurrentCompany and the content host uses Page. The dialog binds its DataContext to LeavePrompt and, inside it, uses Error, Busy, KeepCommand, DiscardCommand and StayCommand. I rename the paths rather than add alias properties to the view model. The view model's names are already what the row builders and other views use, and aliases would leave two names for one state.

Two lists also render wrongly. The inner ItemsControl of each nav group sets no ItemTemplate and counts on a data template being found for NavItem. Probably none is registered, so each item shows as its type name. I give it an explicit FuncDataTemplate<NavItem> that calls the shared nav row builder, the same Build_2 the side-menu code uses. That builder binds IconKind, Title, HasCount and Count, so it needs to match NavItem. Its containing type has an unclear name, but it is the builder already in use. The quick-results list currently draws a bare TextBlock bound to Label. I switch it to root.BuildNavItem(). That builder returns a Button bound to DataContext.OpenQuickCommand, with the title split into NamePre, NameHit and NamePost, a SubText line, BalanceText, and C.Status and C.StatusLabel for the badge. Those paths have to line up with QuickHit and its wrapped CustomerListItem. I still need to check that.

Because there is no markup file, nothing generates InitializeComponent or the named fields. I add the fields for Search, QuickPanel and SearchCell. I also add an InitializeComponent that builds the layout through PopulateLayout(null!, this) and then looks up the three controls with FindControl. Passing null as the service provider only works if nothing reached during the build uses it. The nav template forwards `services` into Build_2, so I need to confirm that builder ignores it or tolerates null. The lookups also rely on the name scope being completed, which PopulateLayout does at its end.

On edge cases: the notice banner's visibility binding gains FallbackValue = false. Before a DataContext is set, or if the path fails, the banner then stays hidden rather than falling back to the default visible state. The shop label keeps its FallbackValue and TargetNullValue of "كل المحلات", so a user with no shop still sees that text. The dialog's DataContext switch means the commands and Busy resolve against the prompt object, not the shell. Those members have to live on that object.

A test should construct the shell with its real view model. It should assert that Search, QuickPanel and SearchCell are non-null, and that no binding errors are logged. It should check that toggling QuickOpen shows the popup, and that a QuickHits item renders a button with a highlighted run. It should check that nav items render icon rows with counts, and that setting LeavePrompt shows the dialog with its buttons disabled while Busy is true.